In a document that calls no formulae, Insert Formula does nothing useful: the formula picker does not open, or opens with no list of the formulae already saved. Users should be able to insert any saved formula, such as one saved as "Twice", into a document that does not reference it yet. The dialog should open over the main window and list those saved formulae.

DialogManager.GetTopLevelForContext finds a TopLevel only when the context has a view registered in Views. Otherwise it returns null. When a document calls no formulae, the dialog for picking a formula apparently has no registered view to anchor to. So there is no owner window, and the selection dialog never shows its list. In the desktop app, the obvious fallback is the main window. I'll keep the lookup through the registered view as it is. When there is no mapping, I'll return the MainWindow of the IClassicDesktopStyleApplicationLifetime. I prefer this to registering an extra mapping for the view model, because it covers every context with no view. With no lifetime, or a different kind of lifetime, the result stays null, same as before.

The test needs care. The headless test app has no desktop lifetime, and once set up it won't accept one. So I'll set Application's private _applicationLifetime field by reflection to a ClassicDesktopStyleApplicationLifetime whose MainWindow is the test window. I'll set it back to null in a finally block so other tests aren't affected. The test saves the "Twice" formula and calls ResetFormulae. Then it runs InsertFormulaCommand, waits for the window whose DataContext is a FormulaSelectionViewModel, and checks that its first ComboBox lists a Formula with FileName "Twice". Finally it closes the dialog and waits for the command task to finish.